The enum members the data layer and UI use are named inconsistently. The logical operator for where clauses can be written as AND, as E, or as OU, depending on which file you read. Other enums mix all-caps names like PRODUTOS, SERVICOS and TUDO with redundant ones like TodosPessoas. This makes call sites hard to read and hard to search, and it invites mistakes when building query conditions. I want every enum member named in one consistent PascalCase style, with each meaning under a single name. Every caller should build and behave exactly as before.

In this repository method, ExibirPorFiltro builds the query from several WhereCollection<TintaCor>.CreateWhere calls. The first condition restricts MarcaTinta to the given brands with an OR chain inside parentheses. Each optional filter after it (CodigoCor, NomeCor, NomeBase, Colecao, SubColecao) is added only when the value is non-empty. Otherwise WhereCollection<TintaCor>.Empty is used. All of these pass Operador.AND as the joining operator. The Produto condition comes last and passes no operator. The SQL text is built by doubling single quotes in the user values, and none of that needs to change.

The problem is the Operador enum itself. Elsewhere the same conjunction is written Operador.E, and the disjunction is Operador.OU. So readers see AND in one place and E in another, with no way to tell at a glance whether they mean the same thing. Other enums have the same kind of drift: TipoFechamentoItens uses all-caps PRODUTOS, SERVICOS and TUDO, and TipoPessoa has TodosPessoas. I am settling on PascalCase English-style names: And and Or for the operators, Produtos, Servicos and Todos for the closing item types, and plain Todos for the person type. In this file that means every Operador.AND becomes Operador.And. The structure of the call stays the same, including the trailing Produto condition that takes the default operator.

I could keep the old members as aliases with the same underlying values. That would let callers migrate gradually. But it keeps the duplicate spellings alive and leaves the enum as confusing as it is now. Renaming outright means the compiler flags every stale reference, which is the quickest way to be sure nothing is missed. Several DAL files need the rename, including the boleto matching code that uses E and OU and the emitter-items lookup, along with the UI screen that loads people with TipoPessoa.

There are edge cases. If any of these enums are persisted or parsed by name rather than by numeric value, a rename silently changes behaviour. That could happen through Enum.Parse, ToString into a column, settings, or serialized payloads. I still need to check that before finishing. If the numeric values stay the same and are what get stored, nothing outside the code changes. I also have to make sure that whatever code turns the operator into SQL text still maps the renamed members to the same keywords. Otherwise the generated where clause would change underneath these callers.

A test should pin down that ExibirPorFiltro produces the same where clause as before for a mix of filled and empty filters. That means the brand clause is joined with AND, empty filters add nothing, and quotes in values are still doubled. A similar check on the boleto matching condition should confirm that the id branch is still OR'd with the grouped value, due date and payer name tests.